Logging out (which resets the app manager) currently keeps only the broker list. The language the user chose at start is lost, so pages built in the next session, the chart among them, no longer see it. The local SQLite store is also opened again on every reset, so the app ends up with several connections to the same file. After logout, the language and the local store should carry over to the next session just as the broker list does. Everything that belongs to the session should still be dropped.

Right now KillInstance replaces the singleton with new VertexAppManager { Servers = Servers }. So only the broker list crosses over. DBConn has a property initializer that builds a fresh SqliteDB each time, which means every logout opens a new connection to the store. SelectedLanguage starts back at its default, so pages created after logging in again, like the chart, read a language that is not the one applied at start. FlyoutPage1FlyoutViewModel has no initializer, so on a reset instance it stays null until something sets it. I want it created with the manager, the same way DataBuffer is.

I could keep adding entries to the object initializer, but then DBConn's own initializer would still run first and open a connection that gets thrown away at once. Instead I'll take the initializer off DBConn. The parameterless constructor creates the SqliteDB for the very first instance. A private constructor taking the previous instance copies Servers, SelectedLanguage and DBConn. That way the store is opened once for the whole life of the app, and the app-level state is listed in one place. Everything else (buffers, pages, view models) still starts fresh because nothing else is copied. The doc comment on KillInstance has to say that language and store are now kept too.

Tests should log out and back in, then check that the new Instance has the same DBConn object as before. They should also check that SelectedLanguage still matches the language applied at start, and that the next session's pages read it.